When the UI language changes, list view column headers keep their designer text, while other controls with a resource key in their Tag are translated. Headers carrying a resource key in their Tag should also switch to the selected language, so localized screens look consistent.

The translation routine walks the controls. For any control with a non-null Tag, it sets Text from PeltaTec.Properties.Resources.ResourceManager, using the Tag as the key. It also handles direct children of group boxes and recurses into nested controls. A ListView's column headers are not controls, though. They are ColumnHeader objects in the Columns collection, so neither the Tag check nor the recursion ever reaches them, and their captions stay untranslated.

I'm adding a branch beside the GroupBox one. When the control's exact type is ListView, it goes through Columns and translates each header whose Tag is non-null, with the same GetString lookup. Headers without a Tag are left alone. The exact-type comparison follows the existing style, but it means subclasses of ListView are skipped, which probably deserves a look. A missing resource key makes GetString return null, which probably leaves the header empty. A test should confirm that tagged headers get the resource string and untagged ones keep their text.